On a fresh install, the config for the bundled database server starts with no connection details and no database name. Anything that relies on the bundled server, before the user configures it, has nothing usable to connect to. Sensible defaults are wanted, matching how the bundled cluster is created, so things work out of the box.

Right now `ConfigDbServer` declares `BundledServerConnection` and `BundledServerDatabaseName` with no initializers. A newly created config leaves the connection null and the name null. The bundled cluster is made by `PgBundledServerHelper.InitDatabaseCluster` with superuser postgres and no password on local connections. So I can give the connection fixed values that match that setup: localhost, port 5432, user postgres, empty password, a 15 second timeout, command timeout 0, pool size 100. The database name defaults to "CalsaLia3". I'll put a comment at the field saying where those credentials come from.

`BundledServerConnection` has no `ProtoMember`, so it is probably not persisted, and a field initializer is enough. `BundledServerDatabaseName` is a proto member, though. It's worth checking whether the serializer overwrites the default on load, and how it treats an empty or missing stored value. Other code that null-checks these fields may also need a look. A test should assert that a new instance has these default values.